The queen frenzy visual effect clutters its tween calls with redundant explicit casts: `this` cast to `object` when checking or tagging tweens, and the alpha tween cast to `Tween` when inserting it into the sequence. Remove this noise so the code reads more cleanly. The effect's looping, killing and stopping behaviour must stay exactly as it is.

Today PlayEffect calls DOTween.IsTweening with `(object) this` and kills any running tweens first, so repeated enables don't stack looping sequences. It then builds a sequence, inserting each sprite's DOToAlpha tween with an explicit `(Tween)` cast. It sets a yoyo loop that runs forever and tags the sequence with SetId using `(object) this`. StopEffect repeats the same `(object) this` check before calling DOKill. None of these casts should change overload resolution. IsTweening and SetId take an object id, so the reference converts implicitly. The alpha tweener is probably a Tweener subclass of Tween, so Insert accepts it directly.

I'm only dropping the casts and leaving every call, argument and ordering alone. That includes the minAlpha reset, the Ease.InOutSine ease, the -1 loop count and SetRecyclable. The one risk is that some IsTweening or SetId overload takes a more specific type and would now be picked. That is worth checking against the DOTween version the project uses. No other file needs to change. A test, or a manual check, should confirm two things. Enabling twice still leaves a single looping sequence. StopEffect still finds the sequence by id and kills it.